The trade-item check that spots non-physical entries repeats the literal word "pocket" in three places. Those copies can drift apart, and the matching word is not kept with the rest of the catalog's tuning values. One authoritative source for the word is wanted, so it only ever needs changing in one place.

IsNonPhysicalTradeItem normalizes the trade entry's m_name and the prefab name with AttachText.Normalize and checks each for "pocket". If neither matches, the || short-circuits into SharedNameIsNonPhysical, which reads the prefab's shared m_name inside a try and checks the same word again. So the literal appears three times across two methods. A typo in any one copy would quietly make that path disagree with the others. The same kind of inline tuning value shows up elsewhere, such as the drop-name limit of 8 in CatalogRules, so I am moving these into named constants.

I am pointing all three Contains calls at AttachCatalog.NonPhysicalWord, which has to exist with the value "pocket". Normalize presumably lowercases, so the constant probably needs to be stored already lowercased or it will never match. That needs a look. Behaviour should stay the same, including the short-circuit order and the exception handling. A test should confirm that a match in the item name, the prefab name or only the shared name still returns true, and that an unrelated name returns false.